The Sound toggle in the main menu mutes music and sound effects together, but after a restart only the music stays muted and sound effects play again. The chosen sound setting should survive a restart for both music and effects, so players don't have to re-mute each launch.

In the "Sound" case of MainMenu's toggle handler, one value sets both AudioManager.Instance.MuteMusic and MuteSFX, yet only "MuteMusic" goes to Privador.SaveManager. OnEnable rebuilds the toggle from MuteMusic, so the menu looks right after a relaunch. AudioManager.Awake probably restores each flag from its own saved key, which would leave MuteSFX at its default even when the player muted sound. That stale SFX state is the bug.

I could make Awake derive MuteSFX from the "MuteMusic" key. But the manager keeps two separate flags, and tying them together there would hide the coupling in the wrong place. So the simpler fix is to also save "MuteSFX" with the same value, right next to the existing save, and update the comment to match. OnEnable can keep reading MuteMusic, because both keys now always hold the same value.

Players who saved before this change have no "MuteSFX" key. They get whatever default Awake uses until they flip the toggle once.

A test should toggle Sound on, then check that both saved keys are true and that a fresh AudioManager comes up with MuteSFX set. It should also toggle Sound off and check that both keys go back to false.